The pet lottery result handler still spells out `GCGame.Table.ObjectiveConditionType` in full and carries a `PetLotteryType` alias it does not need. The other lottery handlers are being brought in line. This file should refer to the objective condition types the same plain way. It should keep building, and task progress from pet draws should keep working exactly as now.

On a successful draw, the handler syncs `result.bonus` through `ItemMan`. It then reports progress to `TaskMan` in two ways. The local pet lottery objective advances by 1 when `result.mode < 3` and by 10 otherwise. A unique message is posted for the global pet lottery objective. Both calls name the enum through `GCGame.Table`. The file also opens with a `using` alias to `GCGame.Table.ConfPetLottery.PetLotteryType`, which I believe nothing here uses. I'll confirm that by compiling once it is gone.

I'll write `ObjectiveConditionType` unqualified, as the gem lottery handler is also being changed to do. I'll drop the alias, as the equipment lottery file drops its `EquipmentLotteryType` alias. I am only changing how the names are written, not the arguments or the order of the calls. I still need to check that exactly one `ObjectiveConditionType` resolves from `CALTAVIA`. If two did, the short name would be ambiguous or would quietly bind to the wrong enum. A test should pin down the task updates. A single draw (mode below 3) adds 1 and a ten-draw adds 10 to the local objective. Every accepted result posts the global message.